Every enumeration-like data class in Brarovo.Data (TransactionType, Gender, DeliveryStatus, SupplierType, DocumentType, the system event types and others) repeats the same boilerplate by hand. Each one has a serialized name, a non-serialized local name, a GetRealObject that maps a deserialized copy back to its static instance, and a ToString that returns the local name. The repetition should be removed so that the behaviour is defined in one place, stays consistent, and is easier to maintain.

Today TransactionType implements IObjectReference directly. It stores a serialized name and a [NonSerialized] localName. GetRealObject resolves a deserialized copy to the canonical instance via VALUES.First on matching name, which is why the doc comment says values can be compared with ==. ToString returns localName. The same block appears, almost word for word, in Gender, DeliveryStatus, SupplierType, DocumentType, SystemEventType and SystemEventSeverity. I want one generic base class, StaticValue<T>, that owns name and localName, takes both in its constructor, does the lookup back to the static instance and overrides ToString.

TransactionType then derives from StaticValue<TransactionType> and chains its constructor to base(name, localName). Only localShortName and its LocalShortName property stay in the class. The System.Linq and System.Runtime.Serialization usings go away, but System stays because localShortName is still marked [NonSerialized]. Other classes read name through properties like Name and _Value, so the base has to expose name as a protected field under that identifier. Some classes declare VALUES as an array and others as an IEnumerable, so the base probably needs its own way to find the value set for T; I need to check how it reaches VALUES. Tests should round-trip each value through serialization, assert that the result is the same reference (==) as the static field, and check that ToString still returns the local name.